The table schema map in the wall transfer code keys several product tables with TableCode members that carry a "bridaTix" prefix. These are the design, analysis and environment options, the stiffener sections, cracking coefficients and design criteria, and the rows table. The prefix doesn't match the product these tables belong to, so the schema definitions are confusing to read and out of step with the wall naming. Rename these codes to use the product's "spWall" prefix everywhere they are referenced. Column names, types and behaviour must stay exactly the same.

The schema dictionary maps each TableCode to an array of TableColumn definitions. Seven entries are keyed by bridaTix-prefixed codes: DesignOptions, AnalysisOptions, EnvironmentOptions, StiffenerSections, StiffenerCrackingCoefficients, StiffenerDesignCriteria and Rows. Their columns, such as DesignCode, WallShearDesign, SecondOrder, SelfWeight and MetricUnitForUI, plainly describe wall data. The prefix is unclear, and it gives a reader no hint which product the tables serve. The entries just above, which end with a Factor column, already follow another convention. Only the enum member names are the problem. Each column definition keeps the same name and ColumnType.

I'm renaming the enum members themselves to spWall-prefixed names and not adding aliases. Keeping both names would leave two identifiers for one table and invite them to drift apart. The enum is probably declared in another file, and that definition has to change at the same time, otherwise this dictionary won't compile. I still need to search the whole project for every bridaTix reference, including readers, writers and any switch over TableCode, and update them together. I also need to check whether the enum's underlying numeric values are persisted. If they are, the rename has to keep each value unchanged so that existing files still map to the same tables. If the member names are ever serialized as strings, say as table names in a file, the rename would break compatibility, and I need to confirm that isn't the case.

A test should build the schema map and assert that each spWall code resolves to the same ordered column names and types as before. It should also round-trip an existing file through the reader to confirm the tables still load.